The part of the gun store script that sizes the stat bars is hard to read. Each bar's width is computed into a throwaway float local (f_accu, f_clip_U, f_weight_M and so on) that is used once and then passed to SetScaleX. The same names are declared again in every upgrade-level branch. This doubles the length of an already long method and hides which bar gets which formula. I want this code tidied so each bar's scale reads in one place. What players see must not change: every bar keeps the same width and the same quirks.

Right now the method first sizes the base bars. For guns, that means accuracy, clip and reloadspeed, and their _M backgrounds at 1.5 times. For every item it sizes damage, firerate, range and weight. Then it branches on the item's level string: s0, s1 to s4, 5mi, or not owned. In each branch it sets the _U upgrade overlays. Every single assignment is written the same way: declare a float, fill it with an expression, call SetScaleX with it. None of these locals is read again. They are only names for a value that is consumed on the very next line. Because C# scopes them to each branch, f_damage_U and its siblings are declared over and over, and that adds noise without adding meaning.

The fix I want is to pass each expression straight into SetScaleX. The code invites a bigger refactor. The s1 to s4 branches differ only in the factor (1.1, 1.2, 1.3, 1.4), so I could fold them into one path that looks up a multiplier. I am not doing that here. The branches also carry level-specific ammo handling, the buyammo toggling and ammo_text. They are not uniform in which overlays they touch either: s1 to s4 set range_U only inside the gun block, while s0 sets range_U for every item. Merging them would need care about those differences. It deserves its own change, with its own checks. Inlining is purely mechanical, and I can verify it by eye.

Order of evaluation is the thing I must not disturb. range_M is scaled from range.transform.localScale.x before range itself is rescaled later in the method. So range_M follows the previous call's range bar, and the existing comments document that. Inlining keeps each expression at exactly the statement where it was evaluated before, so range_M still reads the old range scale. The _U overlays still read the freshly set base bars. The 5mi branch still copies the _M background widths. The melee branch still sets range_M without the 1.5 factor. The inverted formulas for accuracy, reloadspeed and firerate still divide by the database value, so a zero still gives an infinite scale. That is unchanged, for better or worse.

The literal 1 passed for the reset overlays is an int. Before, it went through an implicit conversion when assigned to a float local. Now it converts implicitly at the SetScaleX call, presumably to a float parameter, so the value is the same. I should still confirm SetScaleX's signature and that it has no overload that would pick up an int differently.

Nothing outside this method needs to change, since the locals were never visible elsewhere. The same kind of tidy-up is going into some sibling scripts. weapon_ammo_NGUI switches directly on weapon_name, and the mission scripts compare Stuff.location, Stuff.difficulty and Stuff.mission_type directly. In the mission scripts a value that used to be read once is now read at each comparison; a switch on weapon_name still reads it only once. That only stays equivalent if nothing changes those fields between the comparisons, and it is worth a quick look there.

A useful test hovers a gun and a melee item at each level (s0 through s4, 5mi, and an unowned item) and records localScale.x of every base, _M and _U bar. The values should match what the current build produces. It should include a sequence of two different items, to pin down that range_M still lags one call behind range.